The geometry helpers for parallel-line and same-angle tests are called unqualified all over the drawing and recognition classes: girders, walls, axes, text labels. That makes it unclear which implementation a call resolves to and invites clashes with similarly named helpers. Every call site should name the single shared implementation explicitly, with behaviour unchanged.

In DrawGirderClass, two places call IsParallel bare. One skips a segment when it runs parallel to a polyline edge, before the IsVisible test on the rounded endpoints. The other uses it with IsCrossHeight to decide whether an existing beam can be merged. The same bare calls, along with IsSameAngle and IsSameAngle1, show up in MCDChangleClass, dbhjdClass, AxisFrom, AdjustClass and ComGirderClass. I want each one to name ComponentMath directly, so it is plain where the parallel test lives and no other IsParallel overload in scope can be picked by accident.

This is a rename at the call sites only. The arguments, the order of conditions and the non-short-circuit And in the merge test all stay as they are. I still need to confirm that ComponentMath exposes these functions as shared members with the same signatures, and search for any remaining unqualified callers so the build stays consistent. A test should check that beam merging and the parallel-skip path give the same results as before, for example on parallel, collinear and sloped beams.